Some local variable names in the battle code are misspelled or misleading. In the AI skill-action decision, the flag is spelled `sholdExecute`, and the list of entries tied for the top score is called `showScoreInfo`. In the order-payment code, the result of the resource check is called `dirty`. In the unit-resource setter, an array of resource entries is called `newUnitResType`. These names make the logic harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In `ShouldExecute`, a local boolean starts false. It is returned early if there is no skill ability, if the unit's AI type is `Patrolman`, or if `HasEnemyNear` finds no target. It becomes true once a target cell has been scored for some skill. Its name has a typo, "shold". In `Precalculate`, `showScoreInfo` holds the list from `scoreInfos[maxScore]`, which is every skill/cell pair tied at the best score, and one of them is picked with `Random.Range`. Nothing is shown there, so the name misleads. I'll rename these to `shouldExecute` and `bestScoreInfos`.

The same readability problem appears elsewhere. In the order code, `dirty` actually holds the result of `ResourceEnough(orderConfig.pay)`, which is true when the player can afford the order. It decides whether resources are deducted and is also the return value, so `enough` is the accurate name. In `SetUnitResource`, `newUnitResType` is an array of `UnitResource` values, not a type, so `newUnitResources` fits. I'm keeping each rename local to its method. None of them is a field or a public name, so no callers need to change.

Every rename must cover all uses in its scope: the declaration, the early return, the assignment, and the final return. Any use I miss would stop the build, so the compiler will catch it. Behaviour must stay exactly as it is, including the `float.MinValue` starting score and the uniform choice among tied entries. No new test is needed. Existing tests of AI skill choice and order payment should pass unchanged, which confirms the change is purely a rename.